After travelling from the solar map into an area and entering it, the player cannot select their own ship. Select-all on LeftAlt should pick it, point the GUI at it and show its move order. Without this the player cannot order their ship around in combat.

In the area scene the candidate ships from the tutorial wiring are built by NewGameShip. That gives them the Player tag, a drive, stats, SpaceShip and a captain. CombatLayerChanger is added only in WireTutorial's loop, and no tacticalMapScript is added. The BoundingBoxes child is made, but its eight corner children are not, and SpaceShip.Boxes is never set. So once a ship is selected, the selection's corner markers have nothing to show. It probably also lacks what UnitManager needs to count it as a selectable player unit. I will build the eight BoundingBox children as parts, wire them into Boxes, and add tacticalMapScript and CombatLayerChanger inside NewGameShip. I am moving CombatLayerChanger there rather than leaving it in the tutorial loop because a save's load rebuilds the player's ship from that prefab, so the prefab itself has to carry it.

The test goes through the solar system to Ceres, sets course, enters the area, waits, and presses LeftAlt. It should pin three things. First, UnitManager's selected player unit count is exactly 1. Second, ShipGUI2.ShipSelected is the Player-tagged ship's transform. Third, the last frame's GUI text contains "MoveBtn", which shows the move order is offered.